The access-condition code compares TLV tags and masks against bare hex numbers such as 0x90, 0x97, 0xA4, 0xAF, 0x95, 0x83 and 0x80. The same tags repeat across several places in the type classes, once even in a different letter case (0xb8), and a reader has to know the card access-rule tag values by heart to follow the switches. I want every tag the code tests for to appear by its meaning, such as always, never, authentication, the secure-messaging kinds and the logical operators. Behaviour must stay exactly the same: each tag must still map to the same condition type and class.

Right now AccessCondition reads tags straight off the TLV and matches them against literals. The condition type switch maps 0x90 to EveryOne, 0x97 to Never, 0xB8 to SM, 0xB4 to MAC and 0xB6 to Signature. For 0xA4 it reads the 0x95 child through getQualifier and returns Password, Authentication or NoCondition. NeverAccess and EverAccess test for a zero-length 0x97 or 0x90. The usage check pulls the 0x95 qualifier and the 0x83 reference data. getConditionInterface builds an AccessCondition for the six simple tags and the AND, OR and NOT wrappers for 0xAF, 0xA0 and 0xA7. Another type class repeats the same nine tags in its own switch, and the APDU matcher tests the bits 8, 4, 2 and 1 and a mode value of 0x80.

The logic is sound. The trouble is that the meaning lives only in my head and in one comment. Since the tag list sits in two switches, adding a tag or fixing a typo in one place can quietly miss the other.

I'll put one named set of tag values in the types namespace and replace each literal with a cast of the matching member: Always, Never, Authentication, SMMac, SMSignature, SMEncryption, LogicalAND, LogicalOR, LogicalNOT, UsageQualifier, Reference and BitMap. I could add private constants inside AccessCondition, but the other class needs the same values, so a shared enum is the better home. Changing Tag itself to return the enum would touch TLVObject and every other caller, so I'm keeping the byte comparisons and casting at each use. A cast enum member is a compile-time constant, so it still works as a case label. For the APDU bit tests, APDUBytes already exists and hasAPDUByte uses it. I'll cast its members in place of 8, 4, 2 and 1. That only holds if CLA, INS, P1 and P2 really carry those values, and I still need to check its definition before relying on it.

The main risk is a wrong number in the new enum. Each member has to equal the literal it replaces exactly. Casing does not matter, so 0xb8 and 0xB8 are the same value. The switch cases must stay distinct, or the compiler will reject a duplicate label, which is at least a loud failure. The comment about A4 and the 95 child still names raw tags. That is fine as a reference to the spec. The switches themselves should keep the same order and fall-through so that nothing else moves.

A test should feed small TLVs for each of the nine tags through getConditionInterface and check the returned class and condition type. It should check that a zero-length 0x90 and 0x97 trip EverAccess and NeverAccess, and that an A4 with a 0x95 child yields Password or Authentication as before. It should also confirm that the command match still honours the CLA, INS, P1 and P2 bits and that a mode of 0x80 is still read as a bitmap.